The English front-end modules, starting with the vote module, hard-code the English language as the bare number 0 when they fetch vote data and check its language. A reader can't tell what 0 means, and each page repeats the magic number. Refer to English through the project's existing language enumeration instead, so intent is clear and the value is defined in one place. Behaviour must stay the same.

In BindData the vote module calls vts.GetVoteClassEntityDefault(0). It then checks vtd.VLanguage == 0 in both branches: the single-choice branch where VoteType is 1, and the multi-choice branch where VoteType is 0. Only the Chinese comments say that 0 means English. Other pages in the en module already write (int)DataLayer.Language.En, for example in SetTitle calls. So the enum exists, and I will use that same cast here rather than add a new constant or a local field. That keeps one way of saying "English" across the module. The cast only holds if Language.En really equals 0, which I believe but should confirm in the enum definition. The neighbouring English modules also need the same replacement: comment languages, menu queries and order languages.

While I'm here, imgvotebt_Click calls .ToString() on Request.Form["radvote"], which is already a string, so I'll drop that call. The null check before it stays, so nothing else changes. VoteType keeps its literal 0 and 1, since the language enum doesn't cover it. A test should check that the default English vote loads and renders both the single-choice and the multi-choice options as before, and that submitting with no selection still works.